Several places in the service code wrap values in casts or `as` conversions that do nothing. Examples are `(T)(object)` around a generic factory result, `(IFactoryDefaultService)` on services, `(int)0`, and `as List<...>` before DataHub client calls. The cleanup should drop this clutter and leave behaviour exactly as it is.

In the heartbeat wrapping code, the result of `DataHubBusinessService.CreateDataHubSendDataModel<T>` goes through `(object)` and then back to `T`. That double hop is what you write when the compiler cannot prove the type. Since the generic method is called with `T`, it probably already returns `T`, so a plain assignment should compile. I need to confirm the return type before I drop the cast. If the method returned something looser, removing the cast would break the build rather than change behaviour. The send time still comes from `DateTimeOffset.Now` at wrap time, as the comment says.

The same pattern turns up elsewhere. The interface casts on the factory default services can go if their fields are declared as `IFactoryDefaultService`. `(int)0` in the seed data adds nothing. The `as List<...>` conversions in the DataHub send methods can also go. They are worse than noise: if the type did not match, they would quietly pass null to the client, so passing `sendEventsDataModels` straight through is clearer. That needs the parameter types to match the client signatures. The compiler is the main check here. Existing heartbeat and send tests should pass unchanged.